When a component's dialog removes a data port that has a wire on it, such as a CSV writer whose column count is lowered so that its last wired column goes, the wire disappears with the port. Undo does not handle this properly. It should take back the port and its wire together, so the wire returns between the same two ports, and Redo should remove both again. Without this, any dialog edit that drops a wired port silently loses a connection the user cannot get back. A test through the real editor should cover the whole round trip.

Today, when a component removes a data port, it reports a PortRemovedMessage that carries the removed port's DsDataConnection. ApplyMessage in the draw form passes that connection to RemoveDataConnectionAndPushUndoStack. The trouble is timing. The message reaches ApplyMessage only after the port has been disposed, and that disposal unlinks both ends of the connection. The connection's InputPort and OutputPort are probably no longer usable by then, so the undo operation built from it has nothing reliable to restore the wire from.

I can't read the connection earlier inside ApplyMessage, and changing port disposal so it keeps the links would affect every other path that disposes ports. So the message itself should capture what undo needs at construction time, while the connection is still whole: the connection's XML from GetXElement, plus the component and port GUIDs of both its input and output ends. ApplyMessage then builds a RemoveDataConnectionOperation directly from those saved values and the connection's Guid. It removes the connection from the DataConnectionManager and pushes the operation with PushAndClearRedoStack. A port that had no wire leaves these fields null, and nothing is pushed, as before. Undo and Redo find the ends again by GUID, which works because the port returns with its old XML and its GUID.

For the test, the double-click has to go through the canvas, so that the message travels the editor's own ApplyMessage path instead of being handed back to the test. That means the test helper EditInDialog needs an overload that takes the action that opens the dialog, with the existing form rebuilt on top of it.

The test places a random source and a CSV writer, sets two columns through the dialog, and wires the random output to writer input 2. It then flushes the undo stack and sets one column. It should assert that the writer has two inputs, that no data connections remain, and that the random output is unlinked. One Undo click must bring input 2 back, wired to that same random output, with exactly one connection. Redo must return the writer to two inputs with no connections and the random output unlinked again.